The numeric filters on our text boxes (positive integer, integer, positive decimal, decimal) reject the minus sign and the decimal point typed on the main keyboard. The numeric keypad still works, but users typing "-5" or "3.14" with the ordinary minus and period keys get nothing. Those keys should be accepted under the same rules the keypad keys already follow: minus only where negatives are allowed, at the start and not twice, and one decimal point that does not come before the minus sign. Entering signed or fractional values is basic to the configuration pages.

The KeyDown handler sends each filter type to IsValidIntegerKey or IsValidDecimalKey, passing e.Key and e.PlatformKeyCode. Those helpers accept minus as Key.Subtract, or as Key.Unknown with platform code 189. They accept the decimal point as Key.Decimal, or as Key.Unknown with platform code 190. That fallback expects the main-keyboard minus and period to show up as Key.Unknown, with only the raw code telling them apart. With the key enumeration and event args we use now, those keys probably arrive as Key.OemMinus and Key.OemPeriod rather than Unknown. So the Unknown branch never matches, and e.PlatformKeyCode probably isn't there to read anyway.

I'll get the platform code from KeyInterop.VirtualKeyFromKey(e.Key) at all four call sites. In the helpers, I'll match Key.OemMinus with 189 and Key.OemPeriod with 190. I could drop the platformKeyCode parameter and test only the Key value. Keeping it leaves the helper signatures and their other callers unchanged, and the code check is consistent with the key, so it does no harm. The Alpha filter doesn't use a platform code and needs no change.

The rest of each rule stays as it is. Minus is allowed only when negativeAllowed is set, and the surrounding comment says only at the start with no existing minus. The decimal point is allowed only if the text has no "." yet and any "-" comes before SelectionStart. Keypad Subtract and Decimal keep working through their own branches. Tests should pin down these cases. OemMinus at position 0 is accepted for Integer and Decimal and rejected for PositiveInteger and PositiveDecimal. A second minus is refused. OemPeriod is accepted once for Decimal, refused when "." is already present, and refused when the caret sits before an existing "-".